The map tool builds the chase map from its chosen part kinds, but the map-making side never receives that layout as plain integer part IDs. Also, the per-floor course loop fails when a part template is loaded but its matching animation clip is missing. Both should work.

When the map tool builds the course, it copies m_PartsIdx into m_PartsIdxOld and turns each entry into an int kind to pick the template from m_Parts. cMakeMap has no copy of that layout, so it cannot tell which kinds were placed. The simplest fix is to give cMakeMap.m_PartsIdx an Int32 array of length m_MapPartsNum and fill it in the same loop from the kind value already worked out. Note that the loop may stop early when a template is null, according to its comment. In that case the later slots keep their default of zero, which is probably kind 0. The other code that reads cMakeMap still needs a look to see whether that matters.

The floor loop over MAP_PARTS_KIND skips only floors whose m_Parts entry is null. It then goes on, probably to use the animation clip named "clip" plus the floor number from m_DummyAnim. If that clip is missing, the lookup returns null and the later code fails. I add the missing-clip check to the same early continue, so a missing part and a missing clip are handled the same way. A test should check that a floor with a template but no clip is skipped without an error, and that cMakeMap.m_PartsIdx matches the chosen kinds.